The Game7Panel_J1 panel keeps its reference to the "EventShow" transform in a private field misspelled as EvnetShow. The sibling panel Game7Panel_Y has the same typo. The field name should match the child it points to, so the code reads correctly and searches by the real name find every use.

In Game7Panel_J1, InitEvent fills EvnetShow from backgroundBack.Find("EventShow") and then wires its gameObject's onClick to OnShowMap. The typo appears only in the C# identifier. The lookup string "EventShow" is correct, so runtime behaviour is fine. The field is private, so renaming it affects only uses inside this class: the declaration, the assignment in InitEvent, and the EventTrigger hookup. Elsewhere in the class it still needs a quick check for any reference I might miss.

I fix Game7Panel_Y in the same pass. Its EvnetShow is used in loops that call DOPlayForward and DOPlayBackwards on children's DOTweenAnimation components, and leaving one panel misspelled defeats the point. Adding an alias or a property would just keep the bad name around, so a plain rename is right. There is no behaviour change to test. A successful compile plus clicking the EventShow object in Game7Panel_J1 and the event buttons in Game7Panel_Y is enough to confirm nothing broke.